The main page's camera features have nothing to call on the USB control. Crop, auto-crop and their reset buttons, scene switching, firmware upload, the version readouts and building the firmware package are all missing. The page expects status codes, version arrays and offset-keyed dictionaries, and it calls some of these without awaiting them. All of this should run over the camera's single USB connection, and the results should come back in the shapes the page already reads. Until then, these parts of the page cannot talk to the camera at all.

Today IxrifenControl opens one IxrifenWinUSBControl in its constructor and disposes it in Dispose. It offers typed USB operations such as GetCrop, SetCrop, GetAutoCrop, GetVersion, SetSwitchCamera and Upload. Upload sends a file, calls UpdateFile with its MD5 and returns the number of bytes written. None of this matches what the page calls. The page wants methods that take server settings (protocol, base URL, port, access token), return ushort status codes, fill boolean toggle states, or hand back version numbers as ushort arrays or byte dictionaries.

I'll adapt the control to the page rather than rewrite the page. Each page method becomes a thin layer over an existing USB call. The crop state is on when the crop's width and height are both non-zero. Auto crop is on when the mode is non-zero. The setters build a CropInfo or AutoCropInfo and pass it to SetCrop, which presumably accepts both. The scene switch and update methods keep the page's signatures but ignore the server arguments, because everything goes over USB. For write results, a small helper returns 1 only when the byte count equals info.Len. The update result is ERR_OK when the upload wrote the whole file size, and ERR_HTTP_COMMUNICATION otherwise.

Several page calls are not awaited, so those methods must return synchronously: the two resets and GetVersionFromDevice. Blocking directly on an async USB call from the UI thread would deadlock on its context. So I run the call through Task.Run and wait on that. The Bridge class's reboot and package upload follow the same pattern. Bridge also needs the already-open control, since the device can only be opened once. A static Current that the constructor sets and Dispose clears avoids a second connection. If two controls ever existed, disposing either one would clear Current, which is worth keeping in mind.

There are edge cases. A bare file name passed to SetUpdateServer resolves against the app's local folder, and a rooted path is opened directly. MakeFirmwareFile writes a gzip-compressed tar containing Versions.txt plus every file in the package's UbuntuConfig folder. It catches any exception and returns 0, so WriteVersionFile must run first. ReadAp0AppVersion packs Minor and Build shifted left by 4 into single bytes, which is how the page decodes them. Any value above 15 gets truncated. GetVersionFromDevice also casts the ushort firmware numbers to bytes, and returns the hardware version as ASCII text under MainPage's offset constants.

Other pieces have to land alongside this. Version needs a four-argument constructor so TryParse can build its result. WebServerControl needs its result constants, and the VersionType and FileType enums need to exist. Bridge has to exist for the page's package, fallback, reboot and version-query calls. MainPage's Version_Battery_Manufacture_Offset and Version_Live_Use_Offset still need a look to confirm they exist with those names. The app package must ship the UbuntuConfig folder. The project also needs System.Formats.Tar available.

Tests should pin down several things. The toggle states should follow the zero and non-zero rules. Taken should return 1 only on an exact length match. The resets should write all-zero infos and return without deadlocking when called from a UI-like synchronization context. The update status should match the comparison between written size and file size. The firmware.bin entries should be named Versions.txt plus each config file's bare name. The byte layout of ReadAp0AppVersion should be checked. Current should be set on construction and null after Dispose.